On the case detail screen, closing the dialog that adds to a case refreshes the calls grid instead of the comments grid, so the new entry does not appear. Finalizing a case can also prefill the wrong client id. Both should reflect the case on screen.

After the dialog closes, the handler calls RellenaGridLlamadas with the case folio. The entry that dialog adds probably belongs in the comments grid, so the comments stay stale until the user reloads. The fix is to call RellenaGridComentarios with the same TxtFolioCaso.Text. I should check that RellenaGridComentarios takes the folio the same way and that nothing else expected the calls grid to be reloaded here.

In the finalize path, the form fills txtIdCliente from id_ClienteCaso, while the folio comes from FolioCaso and the creator from txtGeneroCaso. id_ClienteCaso is probably a variable that is not always set, or not reset, for the case opened in VerDetalle, so it can be empty or left over from another case. TxtIdCliente on this form shows the current case's client, so I read from it, trimmed as before. A test should open a case, add a comment and confirm it shows in the comments grid. It should then start finalizing and check that the client id matches the one shown.